Several loops in the warehouse layout code leave their loop variable's type to be inferred. They do not build cleanly, or are not strongly typed, under the option settings the project compiles with. This affects selection handling, the mouse operations, bounds and painting in the layout panel, and adding locations. Every loop should declare its element type so the project compiles under those settings and each loop variable has a known static type. Selection, move, delete and painting must behave exactly as they do now.

Today the selection code uses loops such as `For Each Item In Items.Keys` and `For Each Item In ItemsList`. These rely on local type inference to make `Item` a `CanvasItem`. The same loops appear in `InvalidateItems`, in the validation pass that first copies the keys into `ItemsList`, in `BreakConnection`, and in `Layout_Add`/`Layout_Remove`. If inference is off, `Item` is either an undeclared name, which is a compile error, or an implicit `Object`. An `Object` turns calls like `Parent.WHLayout.Invalidate(Item)` into late-bound calls. `Invalidate` also takes a rectangle elsewhere, so its overload would only be resolved at run time, and the `If Item IsNot FromItem` comparison would run against `Object`.

I could switch `Option Infer` on at the top of each file or for the whole project. I'd rather not. That changes semantics everywhere and hides the dependency. Writing `As CanvasItem` on each loop variable is local and explicit, and it needs no conversion. `ItemsList` is already `List(Of CanvasItem)`, the `Layout_` handlers take `List(Of CanvasItem)`, and the dictionary keys are probably `CanvasItem` as well. I'll confirm that type so the explicit declaration doesn't slip in a narrowing cast. The copy-then-iterate patterns stay as they are. Validation still runs only with `m_UpdateSelection` set, and in `BreakConnection` removal still waits until the loops finish.

The same fix has to go into the other places. The mouse operation code loops over `Parent.Selection.Items.Keys` in the move and delete paths. In `WarehouseLayoutPanel`, `GetBounds` and the paint routines need `ArrowCanvasItem`, `BoundaryCanvasItem` or `WHLocationCanvasItem` to match `Arrows`, `Boundaries` and `Locations`. The location loader needs `Guid`. New code such as the pan, zoom and line operations should follow the same rule. The main check is a clean build under the project's options. After that, a quick run should confirm that moving, deleting and breaking a connection still affect the same items, and that bounds and paint order are unchanged.